The framework's namespace is being renamed from EllaLio.BJFramework.Runtime to EllaLio.ZendaNex.Runtime. ProjectX UI code that localizes dropdown options still refers to the old name, so it will stop compiling once the rename lands. It should build against the new namespace and work as before.

This UI component loops over the options in dropDown.options. For each one it looks up option.text through GameManager.Instance.StringTableManager.GetStringInDefaultStringTable and replaces the text when the result is not empty. It pulls in the framework with a using directive for EllaLio.BJFramework.Runtime. The lookup itself is written with the partial qualifier BJFramework.Runtime.GameManager, which resolves only because the code sits inside the EllaLio namespace. Once the framework moves to EllaLio.ZendaNex.Runtime, both references break.

I'll point both at ZendaNex and keep the same shape, so the GameManager call stays partially qualified as ZendaNex.Runtime.GameManager. I could drop the qualifier and rely on the using directive. However, other ProjectX files write GameManager the same qualified way, and the explicit form probably exists to avoid a name clash, so I'll keep it. The option loop and its empty-string check don't change. A build covers this edit. After that, I'll search the whole project for any remaining BJFramework references, including fully qualified and global:: forms.